When the station window starts with an existing log, the trend labels stay empty or hidden until new readings come in, even though the log has enough history for the 1-hour temperature and 3-hour pressure rates. The 3-hour pressure trend is also missing from the window and from the data the station publishes. Almanac gauges never get their sunrise and moon rows. The "rain this day" figure should show the last 24 hours of rain. All of this should be correct from the moment the window opens.

At startup, after the log is loaded and atmospheric tides are updated, the form only calls WMR100WxStation_Resize and then starts the 250 ms run loop. UpdateRates runs only when live data arrives. A user who opens the program against an existing log therefore sees no trends. With no station attached, that lasts for the whole session. I want to call UpdateRates(mDataManager.RawData) once at the end of startup, guarded by mGuiEnabled so headless runs don't touch controls. Then the rates come straight from the log history. The rate labels also need to become visible once a value is known, so I'll set Visible on lbIndoorTempRate, lbIndoorDpRate, lbOutdoorTempRate, lbOutdoorDpRate and lbQnhRate inside the branches where ComputeTrends succeeds. If a trend can't be computed, its label keeps whatever state it had.

The pressure trend calls WxRates.ComputeTrends(180, mLog, 0, ...). The third argument is the temperature-sensor count; the 60-minute call passes Data.Temperatures.Length. Passing 0 probably makes ComputeTrends fail or return before it reaches the barometer. I still need to confirm that inside WxRates. Either way, lbQnhRate never fills in. I'll pass 1 so the function has a sensor slot to work with, since only baro from this call is used. The same call appears where the published data record is built, setting d.Rates.QnhBarometer = baro * 3, and I'll change it there too. Otherwise the window and the outgoing data would disagree. I'm keeping the change at the call sites rather than making ComputeTrends accept zero, because other callers may depend on its current behaviour.

The almanac branch in RunLoopTimeEvent checks mGaugeAlmanac.Valid before it ever calls GetAlmanac. Valid probably only becomes true once GetAlmanac has computed something. If so, the check never passes, the interval never drops to ten minutes, and no SteamGaugeWindow with NeedsAlmanacData receives UpdateAlmanac. I'll move the GetAlmanac call ahead of the Valid check. The loop over windows and the GaugeBodies argument for gauges that need advanced data stay the same.

For rain, GetRainData already returns both day (since the daily reset hour) and day24. I'll make lbRainThisDay show day24, the rolling 24-hour total. The hour and total labels, and the "since" timestamp, keep their current behaviour.

Edge cases: the startup UpdateRates runs on whatever RawData holds before any live reading. The left and right sensor indices are still checked against t.Length, so a log with fewer sensors won't index out of range. If the log spans less time than ComputeTrends needs, the labels just stay as they are. Calling UpdateRates again later on live data will overwrite the texts and set Visible again, which is harmless.

A test should build a log of ten records spaced fifteen minutes apart, with QNH falling steadily, and open the form against it. After Form.Show it should assert that lbQnhRate and lbOutdoorTempRate are visible and that the pressure rate text parses to the expected 3-hour value (-0.35 with that data). Spacing the records fifteen minutes apart, rather than one minute, gives the log enough span for the 180-minute window. A second test should add an almanac gauge to a SteamGaugeWindow, fire RunLoopTimeEvent once, and check that the AlmanacLabel's first row is no longer empty.